The reserve-sizing code in StorageService is full of repeated literals. The expression "128 * DataCodec.Mebibyte" appears in three places, and it stands for three different ideas: the shortfall that is ignored before growth begins, the largest growth step per pass, and the space always left free on the drive. Other parts of the service keep their own local mebibyte constant. Each of these values should have one clear name, so that one of them can be tuned without touching the others. The reserve behaviour must stay exactly the same.

The reserve routine first works out the target as (long)s.HddSpace * DataCodec.Mebibyte. It then grows the reserve file in a loop. It does nothing if the file exists and is less than 128 MiB short, but only while growth has not started. Each pass adds at most 128 MiB, and the drive always keeps 128 MiB free. The shortfall text in the "tight" message divides by DataCodec.Mebibyte. All three thresholds are written as "128 * DataCodec.Mebibyte", so nothing tells the reader which rule a given literal belongs to. Elsewhere in the class, the disk-space reply declares its own local "const long MiB".

I plan one class-level mebibyte constant for the partial class, plus three separately named constants for the grow threshold, the grow step and the free-space margin. They share a value today, but they control different rules, and one shared name would tie them together by mistake. The local MiB in the disk-space reply can then use the class constant. The shortfall message should divide by the same constant, so the reported MB figure stays the same.

The catch is the target calculation. The explicit (long) cast and its comment protect against int overflow. If I drop the cast, the class mebibyte constant must be a long. Then HddSpace is widened before the multiply, assuming HddSpace is an int, which probably still needs a check. A test should set HddSpace above 2048 MiB and confirm the target in bytes is exact. Tests should also confirm three behaviours stay as they are: a shortfall just under the threshold is skipped before growth, growth proceeds in steps of at most 128 MiB, and a nearly full drive still leaves the margin free and reports the missing megabytes.